In the task creation list filtering, reloading data can crash. If the selected type filter has no match among the freshly loaded type filters, the selection becomes null, and the next load throws reading its value. Loading should tolerate an empty selection and not crash.

Right now `LoadData` re-points `DisplayOptions.Type` at the instance in `TypeFilters` that has the same `Value`, so a later `Remove` can find it by reference. That lookup uses `FirstOrDefault`. When no freshly loaded filter matches, `Type` becomes null. On the next `LoadData`, the lambda reads `DisplayOptions.Type.Value` straight away, which throws a null reference. The existing comment already describes this failure.

The smallest fix is a null-conditional read, `Type?.Value`, inside the predicate. With a null `Type` the comparison is against null, so `Type` most likely stays null unless some loaded filter has a null `Value`. I am not resetting `Type` to a default filter here. That would quietly change which filter the user sees, and the code gives me no clear default to pick. Other places that read `Type.Value` probably need a look too, including the `BeginInvokeOnMainThread` block that follows. I'll also trim the comment so it no longer promises a throw. A test should pin this down: call `LoadData` twice, with the first load yielding no match for the selected type, and check that the second call does not throw and leaves `Type` null.